Older releases of the activity monitor kept unsent hits as lines in a single backlog file. The current version stores each hit as its own file in a storage folder. When someone upgrades with hits still waiting in the old file, those hits should be sent along with the folder hits on the next startup rather than lost. I want a test that pins this down.

The existing tests drive ActivityMonitor.Instance through Startup, TrackPageView and Shutdown against a local collector. They check that queued hits are written as *.txt files in _folder and sent later. Nothing covers the older layout, where a configured BacklogStorageFile holds one hit per line. The hard part is getting a realistic legacy line without hand-writing the serialized hit format. So I let the monitor produce a real hit for "Legacy" while no collector is running. I read that single *.txt file, write its content as a line of ActivityBacklog.json and delete the file. Then I queue a normal "Home" hit in the folder the usual way. Finally I start with a config whose BacklogStorageFile points at the backlog while a collector listens.

The test should require both hits to arrive: WaitForHits(2, ...) and then the set of "cd" values. I compare them sorted because the order between legacy and folder hits shouldn't matter. Using Single() also asserts that exactly one file was produced before the conversion. Whether the monitor deletes or empties the legacy file after sending probably needs its own look, so I leave that out of this test. I need System.Linq for Single, Select and OrderBy.